The make-weapon tutorial does not work. When a player first has enough gold, materials and an item to pay for a recipe, the tutorial should point at the factory in the lobby. Once the factory opens, it should point at the make button and then count as complete. Today nothing guides the player, and the factory screen does not carry the tutorial on. The factory test should walk this guided path.

The factory test currently finishes the tutorial and then goes straight to the factory. It clicks LobbyUI.onClickMakeWeapon and then the factory's own make button. So it never checks that the make-weapon tutorial shows up once a recipe becomes affordable. When the factory screen finishes building its grid it just calls Refresh. Nothing tells TutorialManager to move its finger on to the make button. I'll have WeaponFactoryUI call TutorialManager.Instance.CheckMakeWeaponTutorial after Refresh. That way the step advances because the player has arrived at the screen, not because the lobby remembered to do it.

In the test, I clear the saved key Config.SAVE_TUTORIAL_KEY + 100 so step 100 can show even though FinishTutorial ran. I also reorder the gifts so the materials come last. The recipe probably only becomes payable at that moment, and the check probably runs when a reward arrives, though that trigger still needs a look. The test should check that the lobby shows Tutorial_Text_100. Then tapping the finger should land in WeaponFactory showing Tutorial_Text_101. A second finger tap should reach the popup's make button. Crafting should leave TutorialMakeWeaponComplete true. The existing checks stay as they are: the 100 gold, the two materials, and the new weapon.